Dropping a project file onto the editor window is a way users open programs, but nothing checks that it behaves. A dropped .rpj file should first ask whether to save the current program and then replace it with the file's contents. A dropped file of any other type should be ignored silently, without a prompt and without touching the program. Without a check, either behaviour could break unnoticed.

The editor tests already drive MainFrame through its own handlers the way a user reaches them: New, Open, Save As and Exit from the File menu, chip placement, and so on. Drag and drop onto the window has no such coverage. I'll add a test in the same style. It invokes the form's OnDragDrop with a DragEventArgs carrying a DataFormats.FileDrop data object, waits for the code to settle, and records which dialogs appear. The existing Drive and Answer helpers handle that recording. I answer No so the save question is asked but nothing gets written, which keeps the test about the drop itself.

Setup: I write a small project containing MAIN with a single DELAY, plus an empty .txt file next to it. Then I start the editor and place a chip of kind 20 on start, so the program differs from both files. The .txt drop must produce no dialog at all, and the chip kinds must stay 0 and 20. This pins the extension filter: an empty file that got loaded would visibly clear or change the program. The .rpj drop must show exactly the STR_CONTROL_SAVE prompt, and the kinds must then become 0 and 100, which I take to be start plus the DELAY chip. The header comment listing what this file covers should mention the dropped project file too. No production code needs to change for this.